The client-service test that fills every stored area and then clears it writes the news area's file from a private placeholder record instead of the library's real news feed list. The news file therefore never goes through the real save path, so the test should store a genuine news feed list.

Today the test saves achievements, game items, payments and scores from the client's own lists through EncryptedFileStore. For news it saves a private sealed NewsRecord, a StoredRecord whose Write only emits "{}". It then calls c.Clear with a fresh ConfigurationBuilder. That placeholder stands for the news area's file without using the real type, so a mistake in how a news feed list is written to disk would go unnoticed. I want to pass a new, empty NewsFeedList to SaveRecord and delete NewsRecord entirely rather than keep both.

This only works if NewsFeedList is something SaveRecord accepts, probably a StoredRecord with its own Write. I still need to confirm that, along with what an empty list writes. The empty case matters because it is exactly what the test stores. The test should still confirm that the news file exists after saving and that Clear removes it, just as it does for the other areas, so the news entry is covered on the same footing.